Coal sensors should decide whether they hit a player with the same collider reach test used for other contact, not a separate touch check that can disagree with it. Preparing a player for a coal hit should also follow the new value-style actor preparation without disposing it inside the loop.

In the coal path, CoalTouches walks the sensors. It takes only active, enabled trigger sensors and asks Touches whether each one meets the player's body collider or the steam box collider, which is null when there is no steamBox. I want that decision to go through ColliderReaches, so coal contact and the rest of the contact logic cannot drift apart. I still need to confirm that ColliderReaches returns false for a null collider, the way the steam case needs. The hit loop then wraps ActorPreparation in a using. ActorPreparation is probably becoming a value type now: elsewhere, PartyTransitions keeps an ActorPreparation Identity field that no longer needs a null-forgiving initializer.

Whether plain construction is enough depends on what ActorPreparation's constructor does and whether it still needs disposing. I have to check that before I drop the using and declare gate with plain var. The NativeContext lease stays scoped by using. The re-check after entering still covers any state change. Tests should pin down two things. First, a sensor that reaches only the steam collider, with a steamBox present, gives the same answer as ColliderReaches. Second, actor preparation is set up correctly for each player hit in the loop.